When card data comes back from the terminal, the expiry still carries the leading 'D' separator ("D2512" instead of "2512"). Also, the check field after the cardholder name is handled backwards: a response is rejected when that field equals the card number's last four digits, and accepted when it differs. Callers need a clean four-digit expiry and should only accept responses whose check field matches.

The card field is split at the first 'D' by `IndexOf("D")`. The card number takes everything before it. The expiry is `Substring(separator)`, so it keeps the 'D'. I could strip the 'D' afterwards with something like `TrimStart`, but starting one character later with `separator + 1` is simpler, though the existing comment says the expiry keeps the 'D'. A missing 'D' still gives -1, and `Substring(0, -1)` throws before the expiry is read, so that case still ends in "99". A 'D' as the last character now gives an empty expiry instead of "D". The second fault is that `CompareString(...) == 0` returns false on a match. The comparison should be `!= 0`, so only a mismatch rejects. A card number shorter than four characters still makes `Substring` throw and is caught as "99".

The other implementation of the same parsing has both faults too, in `Substring(I)` and the `==` check, and needs the same two corrections and matching comments. The existing tests expect "D2512" and `^D[0-9]{4}$`, and they send "0000" as the check field for a card ending in 1111. They should pin the expiry as "2512" and accept "1111". A new assertion should confirm that "0000" is now rejected.